Logging out or deleting the account does not fully end the session on this device. The settings reset on these paths is probably the same one used for ordinary resets, so user-specific values such as the stored login token and username may survive. After logout or deletion, the app should hold no trace of the previous login and should show the login page again.

The logout path clears the local tables, sets the group marker to GruppenKenzeichen.Unknown and then calls ResetSettings(thema). DeleteAccount calls ResetSettings() in two places: in the early branch for an empty username or a review account, and after the server confirms deletion. Both places then reset the subscribed Themen. None of these calls tells the settings layer that the user is leaving. ResetSettings is probably also used in situations where the login should stay, so it cannot simply always wipe the token and name. I'll give ResetSettings a logout flag and pass it as true on these three paths. That keeps the distinction explicit at the call site instead of adding a second reset method that could drift from the first. ISettingsFunc and its implementation have to gain the parameter, and I still need to check what it should clear.

The call order stays the same: on the logout path the group marker first, the settings last. Tests should pin down three things. After logout, Username and UserToken are empty. The same holds after both DeleteAccount branches. A login afterwards stores a fresh token and name again.